The test scene is built in code and does not match the real UI in a few places. The save/load window's action button has no caption label. The pause menu's save button shows its caption on a separate label instead of on the button itself. Each character view's party-edit area starts out shown. Because of this, game code that sets captions or checks what is visible does not behave as it does in play. The spawnItem console command should add the item without writing an error to the console output.

Today SaveLoad parents slc.action under the window and wires its click, but never gives it a targetLabel. Any code that writes the action caption, such as "Save" versus "Load", probably hits a null there. PauseMenu puts the CraftyLocalize for "text_savegame" on btSave.targetLabel's own game object, so the caption lives on whatever object that label sits on rather than on the button. In the character views, peMode holds the remove buttons and is left active. That means the fixture shows party-edit mode from the start, which probably differs from the real screen, where it is only opened on demand.

I want each button to carry its own caption label. For both slc.action and pause.btSave I add a UILabel on the button's game object and assign it as targetLabel. I put the CraftyLocalize on the button itself, the same place the Button helper puts it for btSettings, btLoad and btExit. Before assigning, I call None on targetLabel, the helper this file already uses on other fields such as scrollContent's panel, so the field is handled the same way. After building each remove button, I deactivate peMode so the views start in their normal mode. I update both doc comments to say the buttons show their captions.

Alongside this, CraftyConsole's spawnItem should decide whether to resync the inventory from CharacterScreen.mInst.visible instead of gameObject.activeSelf, since the screen's object can be active while the screen is hidden. The console test should assert that after "spawnItem 121" the rope count rises by one and consoleout.text contains no "spawnItem", meaning no error was reported. The save/load and pause tests still need a look to confirm the captions actually land on the new labels.